When a combo dish with sub-dishes is sold, the sub-dishes' taste notes come out wrong: they attach to the wrong sub-dish or go missing. Also, saving a plain (non-combo) dish throws when the sale carries no taste list at all. Tastes should land on the right sub-dish, and a sale with no tastes should save cleanly.

In the sub-dish branch, each taste is matched to a sub-dish by item_id equal to child_id and item1.sheet_sort equal to ptst.sheet_sort. The item_id half always holds, since item_id was just set from child_id, so only the sort comparison decides anything. That comparison uses the parent row's sheet_sort, while the taste's sheet_sort is probably keyed to the sub-dish's own client-side sort. So every sub-dish of the combo either picks up the same tastes or none. The right key is item1.child_sort, and it has to be compared before the sort is renumbered further down.

In the plain-dish branch, the loop over posSaleParam.posTastes runs without a null check. The existing comment says the sub-dish branch does have that check, so a sale with no tastes probably throws only here. Adding the same null guard here matches that branch and keeps teste_txt empty. Tests should cover a combo whose sub-dishes have different tastes, each getting only its own, and a plain dish saved with posTastes null.